The buffer-space checks in ReliableFlusher's Push methods use hand-written byte counts (1 + 4 * 2 for an ACK, 1 + 4 + 2 for a data header). If the wire format changes, these checks can silently drift from what actually gets serialized. The size reservations should come from the protocol's own definitions instead.

Before serializing, each Push overload calls check(head, n) to make sure n bytes fit in the buffer. The ACK overload passes 1 + 4 * 2, matching the comment about a command byte plus sn and ts. The data overload passes 1 + 4 + 2 + data.len, which is the command byte, a 4-byte sn, a 2-byte length field, and then the payload. These literals duplicate knowledge that belongs in ReliableDefines, which already owns the Serialize routines and the command codes. If a field ever widens, check would under-reserve and serialization could run past the buffer, or it would trigger flushes at the wrong time.

I'll switch both calls to ReliableDefines.DATAGRAM_CMD_SIZEOF, DATAGRAM_ACK_SIZEOF and DATAGRAM_DATA_HEAD_SIZEOF. I still need to check that these exist in ReliableDefines with the values 1, 8 and 6, so behavior stays identical. The ACK comment's "9 bytes" then only holds as long as those values do. A test should pin down that each Push advances offset by exactly the amount passed to check.